The network diagnostics cannot tell whether a resolved or configured address belongs to the local network or to the outside world. It should recognise private IPv4 ranges, link-local, loopback, and IPv6 local scopes. Then callers can explain failures differently, for example a LAN server that is unreachable versus a public endpoint.

NetworkDiagnosticService already knows through IsRemote whether the connection mode is WebApi, Cloud or Hub, and AddressFault checks whether the address setting is usable. Nothing classifies an actual IPAddress as local or public, so a diagnosis cannot say "this points into your LAN". I'm adding a public static predicate that takes an IPAddress. Making it static and pure means the other diagnostic code can call it and a test can reach it without building the service.

The edge cases matter. An IPv4-mapped IPv6 address has to be unmapped first, or a 192.168 address wrapped in ::ffff: is missed. Loopback is checked for both families through IPAddress.IsLoopback. For IPv6 I rely on the framework's IsIPv6LinkLocal, IsIPv6SiteLocal and IsIPv6UniqueLocal properties. For IPv4 I compare raw bytes. 172.16/12 means a second octet from 16 to 31 inclusive, and 169.254 covers link-local. Tests should cover the 172.15 and 172.32 boundaries, the mapped form, ::1, fe80::, fd00::, and a public address that must stay false. The callers that pick the diagnostic cause still need wiring up.